The XML doc comments on ZWDokument, and on the other classes in the SelroTro.Zwrotnica namespace, are written in Polish. Developers who don't read Polish can't tell what these methods do from IntelliSense. The summaries should be in English and say exactly what they say now.

ZWDokument has three summaries, and all of them are in Polish. The class summary describes document operations: deleting a PlusR and releasing a document from editing. SkasujProformePlus deletes an open PlusR together with its items unless someone else is editing it. ZwolnijDokumentDoEdycji removes the edit lock held by the user, where uzyt_id 0 means the logged-in user, and with wymus it removes any lock. I want faithful English translations. I'm not rewriting the docs, so every condition carries over unchanged: the "someone else editing" exception, the meaning of 0, and what wymus forces.

Only the comments change. Method names, parameters and code stay in Polish, because callers depend on them. Domain terms like PlusR have no clean English equivalent, so I keep them as they are. The same translation is happening across the ZWRemanent partials, and I'll match their wording style, for example "whoever holds it" and "someone else holds the lock". There is no behaviour to test. A build with XML docs enabled should show that the doc comments are still well-formed.